Several places that spawn prefabs still cast the result of Instantiate to the type the prefab field already has, using either a direct cast or `as`. There is also a redundant cast on a scene-name enum before loading a scene. These casts add noise, trigger IDE "redundant cast" warnings, and make readers wonder whether a type conversion is really happening. The request is to clean these call sites up so that annotation, line, comment-box, bundle-item and level-button spawning reads plainly. Behaviour at runtime must stay exactly the same.

In this behaviour, each spawned object is created with Instantiate and then cast: ImagePrefab, TextAnnotationPrefab, CommentBoxPrefab and LinePrefab are each cast to RectTransform. After that the code calls SetParent(ScoreImageRect), resets localScale to Vector3.one and fills in a component: RawImage, TextAnnotationBehaviour, CommentBoxBehaviour, or a new point list for lines. Unity's generic Instantiate returns the same type as the object passed in. So if these fields are declared as RectTransform, and I expect they are, the cast changes nothing. The cast is only needed with the older non-generic overload, which returns Object.

Removing the cast relies on the compiler to pick the generic overload from the field's declared type. I need to confirm that each of the four prefab fields really is a RectTransform, or a subtype of it. If any were declared as Transform, GameObject or Object, taking the cast away would break the build instead of tidying it. That compile error is acceptable, because it would point out a mismatch the cast was hiding. I prefer this to switching to `as`. Today, `as` returns null on a mismatch, and the failure then shows up later as a NullReferenceException at GetComponent. A direct cast throws at runtime. A typed field with no cast catches the problem at compile time, which is the earliest point.

The same cleanup belongs in the other spawning sites. OpenedBundlePopupBehaviour casts BundleItemLinePrefab with `as BundleItemLineBehaviour`. ChooseLevelControllerBehaviour does the same with ScoreButtonPrefab and MTScoreButtonPrefab to ChooseLevelButtonBehaviour. In each case the prefab field type has to match the variable's type, so I'll check those declarations as well. ChooseLevelControllerBehaviour also wraps a conditional whose two branches are already SCENE_NAMES values in an extra (SCENE_NAMES) cast. That cast can go, and ToString still produces the same scene name. Any remaining call sites in the project should get the same treatment so the style stays consistent.

There is no new logic here, so the main check is a clean compile with no new warnings. After that, a quick runtime pass should show that nothing has moved. Image, text and comment-box annotations, masked line annotations, bundle item lines and level buttons should all still appear under the same parents at unit scale. Loading the shop scene in both phone and non-phone mode should pick the same scenes as before.